The methods that create the userinfo and loginfo tables report failure whenever the CREATE TABLE command does not return a positive count, even when the table is there and usable. Setup code then treats a working database as broken. Table creation should count as successful if the table ends up existing.

Both creation methods run a CREATE TABLE through OleHelper.ExecuteCommand and return true only when the result is greater than zero. A DDL statement usually reports no affected rows, so the result is probably zero or negative. It may also fail when the table is already present. In both cases the method returns false, although the table is in place. The class already has ExistsUserTable and ExistsLogTable. So rather than trusting the return value alone, I can fall back to checking for the table when res is not positive.

I am keeping the res > 0 branch first so that a positive result still short-circuits. I am not going to rely on catching exceptions. How ExecuteCommand reports errors still needs a look: if it throws instead of returning, the existence check is never reached. Tests should cover three cases for each table: a fresh create returns true, a second call when the table exists returns true, and a failed create with no table returns false.